Disposing or finalizing a managed wrapper such as JointPath, and the same for many other wrappers like joints, bodies, widgets, nodes, shapes and sockets, destroys the native object straight away through that class's own destructor call. Engine objects should not be freed just because a wrapper goes away. Their native lifetime should follow the engine's normal deletion path, which avoids freeing objects the engine may still own or reference.

Right now JointPath overrides DeleteNativeObject. It checks a private disposed flag, sets it, and calls JointPath_dtor(self). That means any path that reaches DeleteNativeObject, probably Dispose or the finalizer in the base chain, frees the native joint directly. Sibling wrappers repeat the same override with their own _dtor. I don't want a per-class flag to guard the destruction. I want the override gone, so that Joint and the base classes decide what happens. Native lifetime should then go through the delete calls, such as DeleteLater and DeleteForce, and not through the raw destructor.

I'll remove the override in every affected wrapper. I'll keep the JointPath_dtor import and the disposed field, and update their comments to say neither is used in this class. A test should check that disposing or collecting a JointPath wrapper no longer calls the dtor. The native joint should stay valid, and explicit deletion should still work. I still need to check what the base DeleteNativeObject does now.